The range accessors in GiganticTextLogTableAccessor (maxChain, minChain, maxDamage, minDamage) index their ArrayList with redundant casts like (int)1 and (int)0. They add noise and suggest a conversion is happening when none is. The indexing should read plainly, with no change in behaviour.

Each of the four range helpers pulls an ArrayList out of the row data under "chainRange" or "damageRange". It takes index 0 as the lower bound and index 1 as the upper bound, unboxes the element as double, and narrows it to int or long. The index expressions are written as (int)0 and (int)1. Those literals are already int, so the cast does nothing. ArrayList's indexer takes an int, so dropping the cast selects the same element and compiles to the same call.

I only remove the cast around the index literal. The (double) unbox and the (int)/(long) narrowing on the result stay as they are, because they do real work. They depend on the stored values being boxed doubles, and this cleanup does not touch that assumption. No other code needs to change. A test that builds a row with known chainRange and damageRange values and checks that each min/max helper returns the same result as before is enough to confirm nothing moved.